In the pathfinding search coroutine, the local flag that records whether the target was reached is called `foundPats`, which reads like a typo and hides its meaning. It should get a clear name so the search loop and result reporting are easier to read. Behaviour must not change.

The coroutine sets a local bool to false before the search loop. It flips the bool to true when an expanded waypoint reports `foundTarget`, and uses it to break out after the per-expansion `yield return null`. At the end it copies the value into `info.foundPath` on the `Pathinfo` result. The name `foundPats` looks like a misspelling of "found paths", and it makes the reader guess what it means. I am renaming it to `pathFound`. That pairs naturally with `info.foundPath`, which it feeds, and it says the flag is a single yes/no outcome.

The variable is local to this method, so every use is inside the search loop and the result assembly. I need to update its declaration, the assignment inside the loop, the break check after the yield, and the copy into `info.foundPath`. Nothing outside the method can refer to it. `knotThatFoundTarget` and the `Pathinfo` fields keep their names. No behaviour changes, so an existing search test should still report `foundPath` correctly whether or not the target is reachable. A compile that succeeds confirms no reference was missed.